When a companion already has level experience (for example its share from a won stage), feeding it on the evolve screen shows the wrong food count, because the food gauge gets mixed up with that experience. Food must be counted separately from level experience.

Today the network handlers OnSpriteFeed and OnSpriteAdvance pass msg.exp to Client.DoSpriteFeed and Client.DoSpriteAdvance. PBSprite seems to carry two separate values, exp and experience. The food result after feeding or advancing is probably experience, while exp is probably the companion's level experience. A freshly chosen companion has no level experience, so the existing lake-race growth test can't tell the two fields apart. Once the companion has any level experience, the food value the client stores and shows would be wrong.

I will read msg.experience in both handlers rather than trying to correct the value on the client side. The client has no reliable way to separate food from experience after they arrive as one number. In the growth test, I set exp to 20 on the stored Fairy before feeding. After one tame stone, I check that HungerDegree is 10 and that SpriteEvolveUI/hungerLabel reads exactly "Food 10/10". That way a mix-up of the two fields shows up in the visible label and not only in internal state.